The J1939 interface no longer builds against the current vehicle-communications libraries. It still imports Velbebex.Automotive.FunctionLibraries and the sent J1939 message namespace, and it asks the RP1210 connection to send a combined VIN-and-optional-PIN request. That combined call is probably no longer available there. VIN acquisition over J1939 must keep working, both for the first request and for the retry after a timeout, and the file has to compile again.

Right now the interface sends its VIN request through m_connection.SendVinAndOptionallyPinRequest. It does this in two places. One is where the J1939 acquisition method is enabled and the first request goes out. The other is in the retry path, once m_retryVinPositiveResponseTimeout has passed since m_timeWeLastSentVinRequest. The imports refer to Velbebex.Automotive.FunctionLibraries and to the sent-messages namespace, and the function libraries now live under Velbebex.VehicleCommunications. The connection offers separate SendVinRequest and SendPinRequest calls. So I'll put a private SendVinAndOptionallyPinRequest on the J1939Interface itself, in the other partial half of the class. It sends the VIN request, also sends the PIN request when asked, and reports success only if every requested send succeeded. Both call sites then call that helper, so the existing flags such as m_isAwaitingVinResponse and the retry timestamp behave as before.

I'm adding a small helper instead of inlining the two sends at each call site. That keeps the success rule in one place. There is one edge case. With &=, the PIN request is still attempted even if the VIN send failed, and the overall result is false. Tests should check three things: that VIN alone is sent when the PIN isn't requested, that both are sent when it is, and that a failure of either send makes the call report false.